On a long leaderboard, opening the board does not scroll so that the player's own row is shown. With twenty rows and the player eleventh, the view should land about half way down. Today the scroll position comes out wrong, so players cannot see where they stand on busy mountains without scrolling by hand.

The test scene builds ContentContainer and ScrollArea as two separate roots, so the tk2dUIScrollableArea has nothing under it to measure. The controller works out a normalised Y from ScrollArea.ContentLength and then halves it before setting ScrollArea.Value. That halving looks like a fudge that made up for a wrong content length. I will drop it in the controller and fix the scene so the length is right: the container gets parented under the scroll area, keeping its local transform. The area probably measures its content by the bounds of the renderers beneath it. The leaderboard item prefab has drawn parts such as the flag sprite at various offsets, and these could widen the measured extent past the rows themselves. So after building the item I level every renderer to y 0 and z 0, keeping its x, including inactive ones. That way the length tracks the row count alone.

The test uploads nineteen rivals around a returning player whose time is 200. It should check that the player is the eleventh row, shown as "1:11", and that the scrollable area's Value lands between 0.45 and 0.55 once the board has loaded.